The subject form has three layout and data bugs. The answer cell for each subject shows the attachment parameter instead of what the user actually answered. When the subject view is expanded and the left panel is hidden, the show panel grows upward instead of filling the freed space on the left. Reloading tiles while the tile panel is scrolled places them away from the grid. Answers should be correct, expanding should fill the left gap, and restoring should return the exact original layout.

Where the grid cell for a subject row is filled, `userAnswer` is read from `dr["attach_para"]`. That column is the attachment parameter, not the answer, so the cell shows the wrong value. Reading `dr["myanswer"]` fixes it. The lookup of `idx` and the cell stays the same. The expand branch hides `panLeft`, but it compensates `subjectShowPanel1` with `Height += panLeft.Height` and `Top -= panLeft.Height`. `panLeft` gives up horizontal space, not vertical. The result is a panel that sticks out above its area while a gap of about `panLeft`'s width stays on the left. The fix is to use `Width` and `Left` with `panLeft.Width`, and to update the comment to match.

The restore branch has to undo exactly the same amounts in reverse: `Left += panLeft.Width`, then `Width -= panLeft.Width`, then re-parent to `ctlParent` and reset `Location` to `location_bak`. If only one side is changed, every expand/restore cycle drifts the bounds. `panLeft.Width` has to be the same at both times, which probably holds while it is hidden, but any resize during that time is worth a look. A companion fix in the tile layout subtracts the scroll values instead of adding them, because `Location` is measured in the scrolled client area. Tests should check that expand followed by restore gives identical bounds for `subjectShowPanel1`, that the expanded panel's left edge sits where `panLeft`'s did, and that the answer cell shows `myanswer`.